Three places in the ADC setup code that build the list of active analog channels still carry an `else` branch with an empty body after the check that `Hd.CurrHdMessage` and its `Analog` array are usable. These do nothing and make readers wonder whether a fallback is missing. Clean them up so the code reads clearly, with behaviour left exactly as it is.

In each of the three spots, `activedChannel` is built from `Hd.CurrHdMessage.Analog` only when the message is non-null (in the third spot the shown guard also checks that `Analog` is non-null and its length equals `ChannelIdExt.AnaChnlNum`). Otherwise an empty `else { }` follows, and control goes on to `ControlADC` or `SetADCCalData` with whatever `activedChannel` already holds. The empty branches have no effect; they only suggest that fallback handling was planned and forgotten. I could fill them with a log line or an explicit reset of `activedChannel`, but that would change behaviour, and how `ControlADC` and `SetADCCalData` handle the default list still needs a look before anyone decides on a fallback. So I just delete the three empty branches and keep the `if` bodies, the following calls, and the comment about `ControlADC` setting `_ADCMod` first as they are.

Nothing else in the file has to change. Because the compiled behaviour is identical, a test only needs to confirm that the null or wrong-length message path still reaches `ControlADC` or `SetADCCalData` with the list the method started with, and that active channels still come out in ascending order when the message is valid.